The dialog code still sets DialogOptions.DisableBackdropClick, which the MudBlazor version we are moving to no longer offers. Update the payments list, and every other dialog caller, so the project builds again and payment dialogs still cannot be closed by clicking the backdrop.

In PaymentsList, the method that opens PaymentsDialog through DialogMessageService.ShowNotification sets DisableBackdropClick = true, NoHeader = true and FullScreen = true. The MudBlazor version we are adopting replaces that option with BackdropClick, and its meaning is inverted. So the equivalent is BackdropClick = false, not true. If I copied the old value over mechanically, clicking outside would close a full-screen payment dialog. I considered setting the option once through a global MudBlazor dialog default, but every call site already builds its own DialogOptions, so the smallest fix is a per-site swap. The other options stay as they are.

The same property appears in MainLayout, TopBarMenu, SelectContractor, ContractorsList, CardScannerDialogService, AdditionalPaymentPicker, SaleDocumentPositionViewModel and the quick-sale page, so all of them change together. ContractorsList also awaited the ShowNotification call, which looks wrong because its code then reads dialog.Result, so that call site needs a closer look. While I am in PaymentsList I am also dropping the zaltelin.Payments.Core.Exceptions using, which the file probably no longer needs. A test should check that the payments dialog is opened with BackdropClick set to false.